Several cutscene marker events do the wrong thing. Events named for "safe" music fade the crisis track in or out instead. A step that should reveal the factory exterior hides the exterior elements. Exchange markers that should hold the timeline at the exchange point make it run at a huge speed. They also act on a different root playable from the one jump markers retime. As a result, cutscenes play the wrong music, show broken scenery and skip past dialogue exchanges. Every marker should do what its name says, and exchanges should pause the same timeline that jumps control.

Several marker handlers contradict their own names. FadeOutMusicSafe, SlowlyFadeOutMusicSafe, FadeInMusicSafe and one of the two SlowlyFadeInMusicSafe cases pass MusicType.crisis to BanqueSonore. The other SlowlyFadeInMusicSafe case, and the earlier case that fades in over 555f, already pass MusicType.safe, so the fix is to use the safe track everywhere. I leave the fade durations alone, because nothing about them is in question here. In the case that looks up RealWorldStage by object name, the code turns exteriorElements off but turns factoryExtFront on. Showing the front while hiding the exterior it belongs to looks inverted, so exteriorElements should be set active too. The odd name of the looked-up object is unclear, and I am not touching it.

The bigger problem is in the exchange handling. When the exchange branch runs, it may set the root playable's time to exchange.time and then calls SetSpeed(869d). An exchange should hold the timeline at that point until the player responds, so the speed has to be 0. At 869 the cutscene races straight past the exchange. Whatever resumes playback afterwards probably sets the speed back to a normal rate. I still need to check that path to be sure it doesn't rely on a non-zero speed here.

The RootPlayable helper returns GetRootPlayable(1), and its summary says this deliberately keeps exchanges away from the root that jump markers retime, which is index 0. That separation is wrong. Exchanges and jumps must drive the same timeline, or a jump changes one root while an exchange pauses another. If the graph has only one root, which is probably the usual case, index 1 may not even be a valid playable. I am pointing the helper at index 0 and rewriting the summary to say it matches jump markers. I am not adding a separate index for each handler. Every exchange path already goes through this helper, so changing it in one place fixes all of them.

Tests should check that each Safe-named event calls BanqueSonore with MusicType.safe, and that exteriorElements ends up active after the stage case. For an exchange, the test should check that the root playable at index 0 is at exchange.time with speed 0. A jump marker and an exchange in the same graph should act on the same root.